The "my crystals" library page no longer builds against the current crystal, file-dialog, notification and text-service APIs. Its view model fails to compile in several places. It is also unclear which crystal type it means when it refers to the crystal shown in the list. Please bring the page back into line with those APIs so it compiles and behaves as before. Sorting should offer the id and the name, newest first by default. Reflection export, CIF import, error notifications and copying saved computed values back onto the shown crystal should all keep working.

The view model refers to `CrystalToShow` in many places and imports `Brivirel.ViewModels.Crystals`. The companion library view models get the same treatment, so both that namespace and `Brivirel.Models.Crystals` are probably in scope, and each now has a `CrystalToShow`. This page always means the view-model one, the tracked crystal the list binds to. I add a using alias that pins the name to `Brivirel.ViewModels.Crystals.CrystalToShow`, with a short comment saying why. The alternative is to qualify every use. I prefer the alias because it keeps the body untouched and matches the other files that have the same clash.

Sorting currently lists `CrystalSortColumn.Date` and `CrystalSortColumn.Name` and defaults to `Date`. `Date` apparently no longer exists on the enum, so I switch both the options and the default to `CrystalSortColumn.Id`. `SortDescending` stays true. If ids grow with insertion, which I still have to confirm in the data layer, a descending id sort gives roughly the same newest-first view the date sort gave.

The live re-query subscription has a hidden problem. The lambda has a single parameter named `_`, and C# treats that as a real parameter, not a discard. So `_ = ExecuteSearchAsync(false, false)` tries to assign a `Task` to the `(CrystalSortColumn, bool)` tuple the lambda receives. Giving the parameter a proper name makes the left-hand `_` a true discard again, and the fire-and-forget behaviour on every sort change stays as it is.

The rest is call-site drift. The file-open dialog call gets an explicit `null` for what is probably a new trailing parameter. `AddNotifierFromResult` gets `false`, the same way the trash view model now calls it. The reflection export used to call `WriteCellSinFirstLine` as an extension on `dbcrystal.DBCrystallographic` and passed `true` as a third argument to `ChangeIndentation`. The extension seems to now be a static on `CifMethods`, and `ChangeIndentation` takes two arguments. I still need to confirm that the two-argument form does what the old call with `true` did. Otherwise the cell line and the reflections would come out indented differently, at depths 2 and 3, and the output would silently change. `ApplySavedComputedValues` likewise moves to a static on `DBCrystalsMethods`. The old code used `?.`, so it quietly skipped a null `GetDBCrystal()`. I keep that by pattern-matching the result into a local and only calling when it is non-null, rather than passing a possible null into the static.

Other pages that use `CrystalSortColumn.Date`, `AddNotifierFromResult` or the two extension methods probably need the same updates. I'll search for them rather than assume this file is the last one.

Tests should check these things. The default sort is `Id` descending, and the sort options are exactly id and name. Changing either sort property after construction triggers a search, while the initial value does not. A ReflectionHKL export puts the cell line at indentation 2 and the reflections at 3, and other export types put the reflections at 2. Saving a crystal whose shown copy has no DB crystal neither throws nor applies anything. When the shown copy does have one, it receives the saved computed values.